With "show failures only" turned on, aggregating the spreadsheet in average mode gives wrong rows. The groups average the wrong readings and show the wrong time ranges. Each group should average only the failed readings it covers and span their first and last times.

In the average-stepping branch of the spreadsheet fill, `row` and the loop index are used directly as reading indexes. `stepPoints` is clamped against `GetNumReadings()`, and the start and end date and time come from `row` and `row+stepPoints-1`. In failures-only mode, though, `row` is a position in the failure list. So a group averages consecutive raw readings and takes flags and times from them, not from the failures. I plan to read `SS_ShowFailuresOnly` there and clamp against `GetNumFailures()` in that mode. I will map `rowOrig`, each index `i`, and the last index through `GetFailureRow`. The flags, data values and date strings then all come from the mapped reading. Filtering the rows after aggregation would be the wrong fix, because a group must consist of failures only. The non-average branch may need the same check.

The test uses 8 readings with readings 1–6 failing, each with a distinct CO2 value (600+i). An average then shows exactly which readings went in. With an interval of 3 and averaging on, it should give two groups. The first is "08:15 - 08:45" with 602 and the second is "09:00 - 09:30" with 605, both marked FAIL. A short last group is still clamped to the failures that remain.